Setting the CP mode from a CDMA1X page fails. The mode command reaches the phone, but the routine then tries to colour the Amps/CDMA800/CDMA1900 buttons on the CDMA header form. The CDMA1X pages have no such header, so the error handler fires. Mode setting should work quietly there.

The CP mode routine in General sends CommP2K("CP_MODE", ...) with the mode and stores CDMA_Cpmode. It then sets the BackColor of cmdCpmodeAmps, cmdCpmodeCDMA800 and cmdCpmodeCDMA1900 through FormCDMA_HeaderPtr. The CDMA1X pages have no such header, so on those pages the pointer is probably Nothing. The first BackColor access then throws, and the Try sends it to the error handler, even though the command itself went through.

The smallest fix is to return right after CDMA_Cpmode is recorded when FormCDMA_HeaderPtr is Nothing. The command and the stored mode still happen, and only the button colouring is skipped. I prefer this to wrapping each colour line on its own, because the three lines all need the same form. It also beats having the CDMA1X pages supply a header reference, since no header exists for them. A test should check that with no header the mode is still sent and stored and no error is raised. It should also check that with a header the matching button still turns green.